When the advertising or closing date on a vacancy fails to parse, the job still gets posted with today's dates. Only the error survives, and a later failure can overwrite it. A bad date should stop the upload and return the date error instead of posting a misdated vacancy.

Right now dAdv and dCls start out as System.DateTime.Now. Both dates are parsed inside one try. If that fails, the catch sets r.Errors to "Both Date Advertising and Closing Date are required." and execution falls through to the next try, which builds and sends the upload with today's dates. A later exception or HTTP failure can then replace that message. The simplest fix is to return r straight from the catch, so nothing is posted. Making the dates nullable or checking them later would spread the change further for no gain. Once the fallback no longer serves the upload, its comment goes, and the comment above the try should say the error is returned.

The test with an empty closing date should still see that message. It should also see that JobId stays Guid.Empty; it no longer checks the vacancy ID written back. The audit row count needs a fresh look, because it probably depends on whether the early return skips logging. I'll pin it at 2 once I've checked. The next case, V2, should keep behaving as before.